Many GetHashCode overrides in the Sdk.Ebx types first copy FNV1Hash.Prime into a local constant and then multiply by that local in every mixing step. The extra alias only adds noise, and it makes readers check that the local really matches the shared FNV constant. Each hash should refer to the shared prime directly, and the produced hash values must stay exactly the same.

Today each GetHashCode opens an unchecked block and declares a local constant `p` equal to `FNV1Hash.Prime`. It starts `hash` at `FNV1Hash.Init` and then, field by field, computes `(hash * p) ^ Field.GetHashCode()`. In this file the fields are SequenceName, Urgency, ActorIndex, StartTickData, ShouldOverrideUrgency, IsMirror, IsNormalHintPriority, UseClip and UseCurrentPos. The local is a pure alias. I plan to delete its declaration and write `FNV1Hash.Prime` in each multiply. I keep the alias out of other forms because the point is one visible source of truth for the constant. Hoisting it somewhere else would just move the indirection.

Behaviour must not change. The field order, the xor pattern, the starting value and the unchecked wrapping all stay as they are, so every hash stays bit-identical. The same edit goes into the sibling types that use this pattern. One of their comments still says it multiplies "by p", and that wording is probably worth updating once `p` is gone. Before removing the local, I should search the affected files for any other use of `p`. A test should pin known hash values for a few sample instances, including one whose SequenceName is left at its default. The values should match before and after, and equal instances should still hash alike.